When Profit lists a subject type twice, once under a shorter address but with the same profile, updating a document with that subject type fails instead of succeeding. It should still find the type and its profile, because Profit can legitimately return such duplicate listings.

When the client builds its cache, a subject type that shows up again is compared by Url length. If the cached entry's Url is longer than the new one, the code removes the old entry from tempLst and puts the new type into _cache under dossiertypeid. The profiles of the replaced type stay in _cache, which seems to hold profile entries by their Id as well. When the same profile then comes in with the new type, it probably collides with or is shadowed by the stale entry, so the lookup breaks.

I would rather not special-case duplicate profiles when they are added. The cleaner fix is to drop the old type's profiles from _cache, by Id, in the same step that swaps in the shorter entry. The else branch needs a look too. The test should add a second listing of type 1 with a shorter path and the same profile 101 to subjecttypes.json, assert that Update returns null, and restore the file afterwards.